At play time, the portal border pieces (left, right, center and the back) do not get the tag that IgnoreLight relies on, so lighting is probably not excluded for them. Separately, the manager's Update can still run once after its post-play setup, before it is destroyed. That can undo the runtime portal layout. Both should be fixed so portals look and stay laid out correctly at runtime.

In the play-time branch, the code adds ShrinkOnDeath to portalHolder and then calls IgnoreLight(). The border objects left, right, center and bck are never tagged "IL", though that tag is probably how IgnoreLight or related lighting code finds what to exclude. I need to check that against IgnoreLight. Tagging the four objects just before the call is the simplest fix, and it keeps the tagging next to the code that depends on it. That beats tagging inside IgnoreLight, which might also run in other contexts. The "IL" tag must exist in the project's tag manager, or assigning it will throw.

After both portals run PostPlaySetup, the component calls Destroy(this). Destroy is deferred to the end of the frame, so Update can still fire once and overwrite the layout, which the existing comment warns against. Setting enabled = false first stops that Update right away.

A test should confirm the four objects carry "IL" after entering play mode, and that the layout from PostPlaySetup is unchanged a frame later.